The topology scan does not handle a gateway's channels (its segments). Take a gateway that sits under PnioComm's channel and has segment channels below it. If a scan starts from one of those segments, it has no DTM to work with and fails or reports that scanning is not supported. When the whole project is scanned, devices configured under a channel are never reached. Scanning from a segment should scan that segment alone through its gateway's DTM. The devices it finds should be applied under that segment.

When AddProjectNodes builds the tree, it skips every project node that is not a Device, and it skips that node's children with it. So any device configured below a channel, such as the devices under a gateway's segment, never shows up in the scan tree. The fix is to recurse into a channel's children and attach them to the current parent. A channel is then transparent, and its devices belong to the device that owns it. I prefer this to making channels into tree nodes. Channels carry no DTM and no address, so they would need special cases all through the scan.

The scan step itself reads node.ProjectNode's object pointer as a DTM. When the root is a channel, that read fails. In that case I take the channel's first parent, Parents[0], which is the gateway device. I get its scan channels from GetScanChannels, then drop every one whose GetChannelPath differs from the channel's DeviceName, so only that segment gets scanned. One thing still needs checking: does the channel path really equal the project node's DeviceName? If no scan channel matches, the existing "scan not supported" issue applies.

A test should run a whole-project scan from PnioComm and find the configured gateway as a finished node. It should then apply a Caltevia found from the first segment and check that its parent is that segment. A scan of the second segment should finish with no children.